SlopeRegion is bound through a type-converter name that the rest of the spatial library is moving away from, and it still imports the BrireLix.Algorithms.DataFactory.Binary namespace. It should use the same geometry converter as Workplace and Geometry, so that it keeps building and gets edited in the property grid like the other geometries.

Today SlopeRegion carries TypeConverter(typeof(GeometryTypeConverter)) among its class attributes. It also imports BrireLix.Algorithms.DataFactory.Binary. Workplace and the base Geometry class are switching to GeometryConverter, and another file is also dropping that same import. The converter name here has to follow, or this class either stops compiling or is handled differently from its siblings. My guess is that the binary helpers now reach this file some other way, but I still need to check that SlopeRegion's IBinarySerialize Read and Write build without the using.

Several sibling classes such as Stope, GeoProfile and Variogram move their class attributes out, probably into other partial declarations. SlopeRegion is not partial, so I keep its Serializable, XmlSchemaProvider("MySchema"), Description and SpatialType(IsMining=true) attributes in place and change only the converter type. A test should check that TypeDescriptor.GetConverter on a SlopeRegion returns a GeometryConverter. It should also check that the binary and XML round trips still give back the index, direction and slope.